When the editor has several carets because every match of a selection was picked with Ctrl+Alt+Left, pressing Tab should indent at each of those carets, not just at the primary one or only at the start of the line. We have no test that checks this. Multi-caret editing is only useful if every caret gets the same edit. A regression here would quietly corrupt code at some match sites and leave others unchanged. The behaviour needs a test that drives the real keys in a real editor panel.

The existing tests in this class open a script from a test project in a `DocumentPreviewWindow`, get its `TextEditorPanel` and drive it with simulated key presses. I want the same for Tab with multiple carets. I take `scr_player_move`, whose first line is `function player_jump(_height)` and whose third line is `\treturn _height * 2;`. I select the "h" at character 22 on line 0, converting character indices to columns through the line's `Visual`, and put the cursor at the end of that selection. Ctrl+Alt+Left should then place a caret before every "h". That gives two carets on line 0 and two on line 2: the primary plus three entries in `panel.Cursor.Children`. I assert that count first, so a failure in caret placement is not mistaken for a failure in indenting.

Tab only reaches the indent action if a binding exists. So I register a `HotkeyCollection` that maps `TE2_Indent` to plain Tab, matching what the editor's hotkey file provides. I remember whether `AddHotkeyCollection` actually added it, so the cleanup removes it only in that case and does not touch a collection some other test registered. The test also has to initialise preferences in a temp folder inside the project, set up the code editor, and swap in a bookmark manager. In the `finally` block I restore the previous `BookmarkManager`, destroy the preview and clear the keyboard shortcut state, so nothing leaks into later tests.

The assertion compares the whole document text. Each "h" should get four spaces inserted right before it on both lines, and the braces and the trailing newline should be untouched. Comparing the full text pins the exact insertion point of every caret. It also catches a caret that was shifted by an earlier insertion on the same line, and any indent applied to the whole line instead of at the caret.